The geometry model no longer builds against the current linear-geometry library, which has renamed several enum members. This file still uses the old names: the step-stroking methods `AtStep` and `LessThanStep`, and the arc direction `Hand.Counterclockwise`. Sibling files have the same problem with other old member names. Every caller should use the library's current names so the solution compiles again. Point placement along elements must not change in any mode: fixed interval, station-aligned interval, fixed point count, equal distance, and midpoint.

This file strokes linear elements into point collections through `StrokeByStep`, choosing a `StrokingByStepMethod` for each mode. The point-count mode divides the length by the number of points minus one and strokes with `AtStep`. The comment's example is length 100 and five points, giving points at 0, 25, 50, 75 and 100. The station-aligned interval mode first trims or extends the start to an even station point, then strokes with `AtStep`. The plain interval and complex-element branches use `AtStep` too. The equal-distance branch uses `LessThanStep` and then reads the first spacing back into `Interval.Value`. The last-point validation builds an arc with `Hand.Counterclockwise` so it can compare arc length against the interval.

The library has renamed these members, so none of those references resolve now. In the library's current vocabulary, the fixed-step behaviour is `Increment` and the shrink-to-fit behaviour is `EqualDistance`. The direction is spelled `CounterClockwise`. The sibling call sites show the same renaming. One of them replaces `StrokingByStepMethod.Length` with `Increment`, and another replaces `ByTolerance` with `ByChord`. So the work is to bring every reference in line with the library, and the stroking logic stays as it is.

I am mapping to the new names rather than working around the break. One workaround is to cast integer values into the enum. That would tie the code to member ordinals, which may well have shifted with the rename. Another is to add local aliases, which would just keep two vocabularies alive. The library is the authority here. It is better for callers to read in its terms, so a future reader looking up `Increment` or `EqualDistance` finds the documentation directly.

The risky part is semantics, not spelling. Several places depend on exactly which points a step stroke emits. The midpoint helpers stroke at half the length and expect exactly three points: start, middle and end. They remove index 2 and then index 0 to leave the middle. If `Increment` ever drops the endpoint or adds an extra point, those removals pick the wrong point or throw. The point-count mode likewise assumes both endpoints are included. The equal-distance branch needs at least two points before it reads `pointCollection[1]`. The complex-element merge drops the previous segment's last point to avoid duplicating shared joints, so it depends on each segment stroke ending exactly on the segment end. `DeleteLastPointIfNotValid` uses a 0.001 tolerance on arc or chord length, and it will behave differently if the new method places a short final step differently. I believe `Increment` matches the old `AtStep` behaviour, probably including the endpoint. Still, the library's documentation for `Increment` and `EqualDistance` needs a look before I trust that.

Beyond this file, the same renames have to land in the fillet construction code (`Hand.CounterClockwise`), the cant transition logic (the renamed `TransitionType` and `CurvatureBend` members), and the point-selection switch (`PointSelectionOption.Ends`, `StrokeByStep` with `ByChord`). Those edits go in together so the whole solution builds. I also want to check any other consumers in the project for lingering old names.

Tests should pin the concrete point sets rather than the fact that it compiles. A length-100 line with five points should give stations 0, 25, 50, 75 and 100. The midpoint of a line and of an arc should land at half the length. An interval that does not divide the length evenly should keep or drop the tail point according to `DeleteLastPointIfNotValid`. Equal-distance stroking should give even spacing and write the real spacing back into `Interval`. A complex element should produce no duplicated joint points. An arc case should check that the counter-clockwise reconstruction measures the expected arc length.